When a controller's reply comes back, the handler looks up the pending multi-part transfer for that tunnel only under the fixed key 3. Split commands of other types are never found or cleared on their reply. Each reply should clear the pending transfer of the command it answers.

Today the handler checks `package.client.unfinishedDatas` for the reply's `tunnelIndex`, then looks only at key 3 of that tunnel's dictionary. If key 3 is finished, it removes it, and it drops the tunnel entry once nothing is left. The client keeps unfinished frames per terminal index and per packet type. So a split command stored under any other type is never seen here: its finished entry is not removed, and the tunnel entry stays. The reply's type tells me which command it answers. Taking 0x80 away from `package.packageType` gives the command type, and I should use that as the key in place of 3.

This holds only if the reply type is the command type plus 0x80. That probably matches the protocol, but I still need to check it against the constants, since a reply below 0x80 would wrap around when cast to a byte. I compute the key the same way for the lookup, the `isFinished` check and the removal, so the three cannot drift apart. The old code had no edge case to weigh here.

A test should cover a split command of a type other than 3. When its reply comes back and the transfer is finished, the entry under that type should be removed. Once the tunnel has no pending transfers left, the tunnel entry should go as well.